The UI box code spells out default arguments on nearly every call. Examples are `false` on DOTween `Kill`/`DOKill` and on `DOLocalMove`, and `GameGuideType.Null` on `GameGuideBox.Instance.Show`. These explicit defaults make the animation and guide calls harder to read and differ from how the same calls appear elsewhere. The goal is a cleanup pass that drops these redundant defaults. Behaviour must stay exactly the same: the same tweens, eases and guides.

In MonthCardGiftRewardBox, Show and Hide call `DOTween.Kill(transform, false)` and `DOLocalMove(..., GlobalConst.PlayTime, false)`, with an OutElastic or OutBack ease in Show. The level-info guide is opened with `GameGuideBox.Instance.Show(UIGuideType.LevelInfoGuide, GameGuideType.Null)`. Each trailing argument is probably equal to the parameter's default: `complete = false` for Kill, `snapping = false` for DOLocalMove, and probably `GameGuideType.Null` for Show. That makes them noise. I want to drop them rather than wrap these calls in helpers, because the point is only to make the calls read plainly. I must confirm two things before trimming: that GameGuideBox.Show really defaults its second parameter to `GameGuideType.Null`, and that no overload would take a call once an argument is gone. Otherwise a shorter call could quietly pick a different method.

The same pattern runs through other files, so I'm applying it consistently. NewPlayerGiftBox and PetBox get the same Show trim. ActorCameraController's camera moves lose the `false`, and so do FlashEffect's Kill and GameGuideBox's string-id Kill and DOKill calls. In the same sweep I'm collapsing small verbosities: FlashEffect's anonymous delegates become lambdas and `new Color(1f,1f,1f,1f)` becomes `Color.white`. PetBox loses two unused locals and a split `cost` assignment. In GameGuideBox, the `yield break` in the GamePlayerUIRightGuide case becomes `break`, which only holds if nothing after the switch does work, so I need to check that. Testing can't do much more than confirm the project compiles and that the box animations and guide popups look the same as before.